The zombie lobby has two behaviours with no test coverage. The first is the lobby monitor, whose two cameras take turns. The second is a phone's weapon controls. The test world's scene does not include the monitor cameras or a fire button, so these behaviours cannot be exercised today.

The tests should pin down the following:
- The monitor cameras alternate about every five seconds.
- Space holds the current camera, and a click switches to the other one.
- On a mobile build, the lobby shows the fire button in place of the skate button.
- Holding the fire button fires, and firing stops on release.
- Aiming at a zombie auto-fires.
- The joystick's weapon button switches weapons.

The zombie area the tests run in already has the event, its canvas and tutorial cameras, the lobby and match triggers, and the arena's zombies. It lacks the lobby's monitor and a phone's fire button. That means `ShiftsZombieCam` and `MobileDisableAutoSwitchControls` never run under test. Their regressions would go unnoticed, and so would any exceptions they throw. The host scene composition has to grow first. It needs two monitor cameras, rendering to one texture, each pointing at the other with a five-second turn and only the first starting active. It also needs a fire button on the mobile UI, registered with the controls object, with the skate button as the object to hide. That button gets pointer-down and pointer-up triggers that call `FireZombieGame` with true and false.

For the monitor test, I find the cameras through `FindObjectsOfType` with inactive objects included, ordered by name so the first is "Monitor Camera 1". I wait up to 5.5 seconds for the first camera to be active. Then I wait again for the second to be active while the first is not. A bound just over five seconds keeps the timing check tight without being brittle. Next comes a Space tap, and then six seconds of run time, which is longer than a turn. The second camera must still be the active one. A mouse click followed by 0.1 seconds should flip the pair back. That shows the click switches immediately rather than waiting for the timer.

For the phone test, I set `CurrentPlatform` to Mobile before the session starts. I drive the player with the joystick by setting `inputs.move` up until `enteredLobby`. At that point the fire button must be active in the hierarchy and the skate button inactive. I keep walking until `canFireWeapons`, then release the stick and wait for weapon number 0, the revolver. The zombie sits at z 24 ahead of the player. Auto-fire should therefore pull `revolverBulletAmount` below 50 within three seconds without any button press. The 50 is probably the day's revolver ammunition for the perk levels passed to `Session`.

To isolate the fire button from auto-fire, I turn the camera yaw to 90 so nothing is in the crosshair. I let a second pass and then record the bullet count. I send pointer-down through `ExecuteEvents` on the button and hold it for three seconds. After pointer-up, more than two bullets must be gone. Then I wait two more seconds and check that the count has not moved. That final check is the edge case that matters: if the held flag were never cleared on release, firing would continue. The strict inequality guards against a single stray shot passing as "fires while held".

Last, I set `inputs.Dance` to true, which is the joystick's weapon button. The current weapon must become number 1, the uzi, within two seconds. Both tests end by asserting that the engine's exception count is zero. That catches null references in the newly composed wiring as well as in the components themselves.